The end-of-run tests cover only the earliest hazards (spikes, floaters, lava, bats). Nothing checks that the deeper hazards still end a run: dragons, cannonballs and a volcano's lava flow. Nothing checks either that near misses count toward the missions that ask for them, for floaters, crushers and cannonballs. These deaths and counters are what players meet once past the opening, so a regression there could ship unnoticed. I want end-to-end tests that drive real runs and pin down which hazard kills on which line, and that near misses are recorded in the saved prefs.

The test class already drives the game through a Play harness. It runs a script of waits, clicks and encoded moves and reads back the deaths as "hazard line" strings. The existing case asserts four deaths on a fresh install: spike 5, floater 13, lava 3, bat 33. So the harness can already reach deeper levels. What is missing is a move sequence that survives long enough to meet the later hazards, and assertions on them.

For the first new test I extend the fresh-install approach. I use a longer Moves string with a second seed argument ("14"). It should end in a dragon on line 31, a cannonball on line 60 and a volcano on line 93. Asserting the exact ordered list pins down both the hazard kinds and the lines. The seed and moves make this reproducible, and any change to level generation or collision will show up as a mismatch.

Near misses are harder to test, because a mission only counts when it is the active one. I could write mission prefs directly, as the pickup tests do with skill levels. I would rather use a first launch with devBuild: true that claims missions through the dev finish button, closing each level-up view, until the floater, crusher and cannon missions are active. That path goes through real game logic, so mission ordering bugs would also be caught. The slot order is 1,2,3,1,2,3,1,2,1,2,1. That launch also takes the skills tutorial's zoom upgrade, so the tutorial doesn't block the next launch. Then a second launch starts a normal game with seed "16". The moves are picked to land beside a floater, behind a cannonball, and on a crusher's line while it closes. The crusher kills on line 68.

The edge case is the crusher: it is both the near miss and the death. So the test asserts the single death "crusher 68" and also that mission_13_avoid_crushers reached 1. It reads Prefs() and checks the JSON for mission_09_avoid_floaters, mission_13_avoid_crushers and mission_14_avoid_cannons each at 1. This shows that a near miss counts even when the hazard kills.